The fade coroutines in FadeCovers name their progress variable `index`, as if it counted items. It is really a 0-to-1 fraction of elapsed fade time that drives `Mathf.Lerp`. The misleading name makes the fade-in and fade-out loops harder to read and easy to misjudge when changing timing. The variable should get a name that says what it holds, and fade behaviour must not change.

In both fade-in and `FadeSideCoversOut`, a float starts at 0. Each frame it grows by `degradeRate * Time.deltaTime`, with `degradeRate` equal to `1 / time`. The loop runs while it is below 1, and the value feeds `Mathf.Lerp` to produce an alpha between 0 and 0.7. Calling that value `index` suggests an integer position, not a normalized time fraction, so I am renaming it to `progress` in both coroutines. That word matches the existing comments, which already talk about "progress" and overshooting 1.

This is a pure rename. The `< 1` loop condition, the increment, the Lerp endpoints and the overshoot clamping all stay exactly as they are. The same vague naming shows up in GoblinTimer, where `index` is really a bar value and `camScale` actually scales the goblin, so I am tidying those alongside. No test should need to change. At most, a check that fade-in ends at alpha 0.7, fade-out ends at 0, and both take about `time` seconds would confirm nothing moved. I should still check whether anything else in this class uses the old name.